Several methods in the desktop menu code still use placeholder local names such as `list`, `list2`, `flag` and `flag2`. A reader has to trace each one back to where it is set to learn what it holds. This matters most in the checked-item drag code and in the group sub-menu condition, where two similar lists or two booleans sit side by side. The locals should get names that say what they hold, and behaviour should stay exactly the same. Related files are getting the same clean-up so the codebase reads consistently.

`DoDragDropCheckedItems` creates two lists and passes them to `DesktopTool.GetCheckedItems`. The first list collects the ID lists (`byte[]`) of the checked items, and the second collects the `QMenuItem` objects themselves. The byte lists then go to `SubDirTip.IDLsShareParent` and `ShellMethods.DoDragDrop`. The menu items go to `contextMenu.StartWatchingShellChange`. Named `list` and `list2`, it is easy to pass the wrong one, and a reader cannot tell them apart without the callee's signature. I'll call them `idls` and `menuItems`, which matches the parameter roles `lstCheckedIDLs` and `lstCheckedItems`.

In `GetCheckedItems`, `flag` records whether any checked item was found, either directly or through recursion into a drop-down. Renaming it `fFound` follows the `f` prefix already used for booleans like `fSingle`. That method also casts each item to `ToolStripItem` before applying `as QMenuItem`. The explicit cast adds nothing, because `as` on an `object` gives the same result for a `QMenuItem`, so I'll drop it.

One edge is worth noting. If a non-`ToolStripItem` ever sat in the collection, the cast would throw, whereas `as` simply yields null and the item is skipped. `tsdd.Items` is a `ToolStripItemCollection`, so in practice every element is a `ToolStripItem` and this does not change behaviour. Calling it out keeps the rename from hiding an accidental semantic change.

In the group-menu building code, `flag` comes from `Scts.GroupExpandSubItems`. `flag2` is that value AND-ed with `Scts.GroupFolderMenuForSubItems`. The existing comment already explains the condition: a sub-menu is attached when expansion is on and the group holds more than one item, or when the folder-menu option is on. Naming them `fExpandSubItems` and `fFolderMenuForSubItems` makes the condition read the way the comment describes it. I'll keep the non-short-circuit `|` operators as they are, since the operands have no side effects and changing operators is outside a rename.

Nothing outside this file calls these locals, so no other code needs adjusting. The sibling clean-ups in the clipboard and group-file helpers are independent renames of their own locals. A test should pin down the unchanged behaviour of `GetCheckedItems`: checked items at the top level and inside nested drop-downs both return true. Checked items with an empty IDL are added to the item list but not the IDL list. For the group menu, a test should confirm that a single-item group gets a sub-menu only when the folder-menu option is on.